Two VIP tests in MatchTests set the VIP end time from the machine clock. The game reads time from UnbiasedTime, so under the test harness's clock the VIP window may not be active and the bonus isn't exercised. The tests should set the deadline on the game's clock.

VipWinsHalfAsManyCoinsMore and the test that saves a GameProgress before reloading playScene2 both set VIPendTime to System.DateTime.Now plus one day. Those tests then assert on VIP behaviour: more coins, and a bird appearing after the reload. That only works if "now" in the test matches the clock the game checks against. The new task timers in Scenes are negative, which probably relies on the harness controlling UnbiasedTime. So I want every time value the tests seed to come from UnbiasedTime.Instance.Now(), to keep one clock.

I'll make both seeds use UnbiasedTime.Instance.Now().AddDays(1) and leave the assertions alone. The Reload helper added to Game could replace the manual LoadScene plus Wait(0.2f) in the second test. That is a separate cleanup, though, so I'll leave it. The tests should still show VIP as active a day ahead on the game's clock. It's worth checking whether other tests still call DateTime.Now.